When PGXP CPU tracking is turned on, some load instructions report the wrong source address to the tracker. These are the loads whose destination register is also the base register, such as `lh $v0, 0x0($v0)` or `lw $v0, -0x4a38($v0)`. By the time the address is computed for the tracker, the register already holds the loaded value. Precision data is then looked up at an unrelated address, so vertex precision gets lost or mixed up. Every such load in the stage 4 code, and the same pattern elsewhere, should report the address that was actually read.

Today each load is translated as two statements. First the destination register is assigned from memory, for example `c.V0 = mem.ReadU32(c.V0 - 19000)`. Then, if `Pgxp.CpuTracking` is set, the tracker is called with `c.V0 - 19000` as the address. When the base and destination are different registers, that is fine. When they are the same, as in the `lh $v0, 0x0($v0)` after the add, the `lhu $v0, 0x16($v0)`, and the `lw $v0, -0x4a38($v0)` after `lui`, the second expression reads the new value. `PgxpCpu.Lh`/`Lw` then get "loaded value plus offset" as the address, which is wrong. The loaded data itself is correct. Only the shadow tracking is wrong, so the bug shows up only as degraded precision, not as a crash.

The fix is to compute the effective address once, before the read, into a local. Both the `ReadU16`/`ReadU32` call and the tracker call then use that local. I could instead reorder the statements and call the tracker before the assignment. But the tracker takes the loaded value as its third argument, so it has to run after the read. A local is the smallest correct form. I number the locals `address1` through `address4` within the function, because several of these loads sit in the same method scope and nested blocks. Reusing one name in an enclosing scope would fail to compile in C#. I keep the existing casts exactly as they are: `(uint)(short)` sign extension for `lh`, and the plain zero-extended value for `lhu`. I also leave loads whose base differs from the destination alone, since they are already correct.

The same aliasing pattern shows up in other stage files and helpers: loads into `c.V0`, `c.V1` or `c.A0`/`c.A1` from an address based on that same register. Those need the same treatment, with whatever naming and brace style each file already uses. They include the `lw $a1, 0x8C($a1)` and `lh $a1, 0x6($a1)` style loads. I still need to grep the remaining recompiled files for `PgxpCpu.L` calls whose address expression mentions the destination register.

A test should run one of these functions with tracking enabled and a recording tracker. For a same-register load such as `lw $v0, -0x4a38($v0)` with `c.V0 = 0x8012_0000`, it should check that the tracker receives `0x8012_0000 - 19000` and not the loaded word minus 19000. It should also check that the register value stays unchanged from the untracked path.